Views bound to our view models don't refresh when a property is changed through the base class's OnPropertyChanged helper. Only the code path that uses RaiseAndSetIfChanged updates the UI. Any property that notifies through the helper should reach bindings the same way, so screens stay in sync.

ViewModelBase derives from ReactiveObject but hides its PropertyChanged event with a `new` event. OnPropertyChanged invokes only that hiding event. Bindings subscribe through the INotifyPropertyChanged interface, which maps to ReactiveObject's own event, so they never hear about changes that go through OnPropertyChanged. RaiseAndSetIfChanged raises the inherited event, which is why only those setters work. The fix is to make OnPropertyChanged also call RaisePropertyChanged with the same name, so the inherited event fires too. The hiding event still fires for anyone who subscribed through the ViewModelBase type.

I'm keeping the hidden event instead of removing it, because code typed against ViewModelBase may subscribe to it directly. Removing it would change what those subscribers get. The catch is that a handler attached both ways now fires twice per change made through OnPropertyChanged. Handlers that treat notifications as idempotent are fine, but this probably needs a look. A test should set a property via OnPropertyChanged and assert that a handler on the INotifyPropertyChanged interface receives the correct property name.